Other parts of the game, such as the upcoming match preparation screen that shows each side's name and kit colours, need to create a random rival-style team or jersey the same way the league does. Today the random jersey generation and the 4-4-2 rival line-up are locked inside the league's rival-team creation. The goal is to make them available to other code in the domain assembly without copying the logic. Rival teams made for the league must come out exactly as they do now.

Right now CreateRivalTeam does everything inline. It counts AppConfig.Colors.JerseyColors and reads the JerseyPattern values, then builds a Jersey with random back and pattern colour indices in the range 0 to colorsCount - 1, a random pattern, and SponsorIndex set to Jersey.kEmptySponsorIndex. After that it fills the team from kRivalRoles, which is private. Anything else that wants a plausible random kit, or the rival 4-4-2 role list, would have to copy this code. A copy would drift from the original the first time someone changes the colour palette or the sponsor rule.

I will move the jersey construction into its own static method, CreateRandomJersey, and have CreateRivalTeam call it. I will also widen kRivalRoles from private to internal. Internal is enough because the callers probably live in the same assembly as the domain code, and it keeps these out of the public API. I am not making CreateRivalTeam itself accessible. It also calls ContinueDivision, and that needs a division; callers that only need a kit or a role list should not have to supply one. The new method reads the colour count and the pattern list each time it is called, as the inline code did. The inclusive bounds on MathUtil.random stay exactly as they are.

Where these two members get used still needs a look: maybe match preparation, maybe friendlies. I should also check that nothing writes to kRivalRoles. The field is readonly, but the array's contents can still be changed, and wider access makes that more likely. A test should check that CreateRandomJersey always gives colour indices inside the bounds of JerseyColors, a defined JerseyPattern, and the empty sponsor index. It should also check that rival teams still get one player per entry in kRivalRoles.